The form classes in this project are still named after bare model numbers, such as frm5288, frm1188 and frm1057. A name like that says nothing about what the form does, so the code that reaches into other forms is hard to read and maintain. We want these forms to have descriptive names. Every place that references them, including the database form's close handler, has to follow the new names. Behaviour must not change: the same controls and timers get re-enabled under the same conditions.

When this database form closes, its handler clears g_flgFormDBControllerIsOpen and re-enables the refresh menu item and toolbar button. It then reaches into frm5288 to re-enable the date combos, the time text boxes, cmdSyncRTC and cmdDBController. cmdWiFiSettings comes back only when g_isEthernetConnected is true and g_strClientType is "TCP_RTU", or, on a non-Ethernet link, only when f_iStation is 0. The handler then sleeps for Delay(f_iBaudRate), re-enables frmTree.TreeView1, the form's TimerSearch1188 and frmMainMDI.TimerDisplay, and closes the shared connection. Once frm5288 is renamed to ControllerCalibrationForm, every one of these references has to switch to the new name, or the project stops compiling.

I am doing a plain rename and leaving the logic alone. The Ethernet and station branches, the blocking sleep on the UI thread, and the order that puts the connection close last all stay exactly as they are. Member names such as TimerSearch1188 keep their model-number suffix. Renaming members would widen the change with no benefit, and any other code that touches them would have to move with it.

The sibling database forms need matching edits. DatabaseForm3 uses the same calibration form, DatabaseForm points at the renamed RTC form, and frmMainMDI's timer switch and screen enable/disable routines use the other renamed forms. Any other reference to the old names probably still needs a search across the project. There is no new behaviour to test. A build that compiles, plus a manual check that closing this form re-enables the calibration form's controls and cmdWiFiSettings under the same Ethernet, client-type and station rules, is what matters.